The PolyNav2D class's description is an ordinary comment, so it does not appear as documentation in IDE tooltips. The comment on the list of map instances describes test re-initialisation instead of when maps join or leave the list. The null-holes default should use the same plain style as the rest of the code.

Right now the summary above PolyNav2D is a `//` comment. I want it to become an XML `<summary>` so it shows up as documentation, matching what I'm doing for Heap and PolyNavAgent. The note on `instances` talks about re-running static initializers between tests. It says nothing about a map's lifecycle. I'd rather it say that maps are kept in awake/enabled order, that a map drops out when it is disabled, and that a destroyed one is removed when `current` is next read. I still need to check the enable/disable handlers and the `current` getter so the comment matches the code exactly.

In the PolyMap constructor, `holes ?? new Polygon[0]` becomes an explicit null check on the parameter before assigning it. I'm doing the same elsewhere for `?.Invoke` and `??`. Behaviour shouldn't change: a null `holes` still becomes an empty array, and `polygons` is sized `holes.Length + 1` with the outline at index 0. A test should build a PolyMap with null holes and assert that `polygons` has one element, the outline.